App-index documents get the wrong image. The call that should hand back a media store content URI for an entry's icon is given the already-built "file:///android_asset/..." URL, so it probably never returns a URI and the plain asset URL is always used. The icon should resolve through the media store whenever it can.

Right now I build `icon` by prefixing "file:///android_asset/" to the output of `AndroidEntryIconConverter.ConvertPath(entry.SmallIconImage)`, with the leading slash trimmed. I then pass that same full URL to `convertFileToContentUri`, falling back to `icon` when it returns null. The nearby comment says the media store URI should win when one comes back. But the lookup receives an asset URL instead of the icon path the entry holds. That mismatch is probably why it fails to find a match and the fallback is always taken.

The fix is to pass `entry.SmallIconImage` to `convertFileToContentUri` and keep `icon` only as the `??` fallback. I'm not changing how `icon` is built, and the SetUrl call and the rest stay as they are. I still need to check that `convertFileToContentUri` expects the raw icon path. I also need to check that it returns null when the path is empty or unknown. A test should check two cases: an entry whose icon is in the media store gets the content URI, and an entry whose icon is not still gets the asset URL.